In the HTTP helper methods of the robot simulator, the POST and GET wrappers copy the response into a local variable named `response` and then return it. The same pattern of single-use temporaries appears elsewhere in the simulator. The goal is tidier code that returns results directly, with no change in behaviour.

The POST helper builds a StringContent with UTF-8 encoding, blocks on PostAsync through `.Result` and stores the HttpResponseMessage in `response` only to return it on the next line. The GET helper first adds an Accept header for application/json, which only GET requests ask for, and then does the same with GetAsync. Neither local is used for anything else, so returning the `.Result` expression directly reads better and keeps the meaning.

I am leaving the blocking `.Result` calls and the `using` blocks around the client exactly as they are. Moving to async would touch every caller, and that is not the goal here. The return still happens inside the `using` block, so the order of disposal stays the same. Other files in the project get the same cleanup: single-use strings passed straight into JObject.Parse, an inlined SelectToken cast, and declarations merged with their assignments. No test should change. The existing HTTP and state-machine behaviour should still pass as it does now.